The song list template code on MainPage is hard to read and maintain. The nested class that builds each row of the song list is called Placeholder. The label inside each row is called quid. The three spans that make up "number. title" are called span0, span1 and span2. None of these names says what the thing is for. Anyone changing how a song row looks has to work backwards from the bindings to understand it. The code should use descriptive names so its purpose is obvious at a glance. The rendered list must look and behave exactly as it does today.

Right now MainPage has a private nested class, Placeholder, that holds a reference to the page. Its LoadDataTemplate builds each song row. The row is a swipe view wrapping a layout, with the background themed through WhiteColor and DrawerDark and a padding of 20 by 10. Inside sits a single label, quid, which is centered vertically and truncates at the tail. Its formatted text is three spans: span0 bound to hymn_numb at size 16, span1 with the literal ". ", and span2 bound to title at size 16. The code is correct. The problem is only that none of these names says what the piece does.

I'll rename Placeholder to SongListTemplate, since it is the item template for CollectionView_SongList. The label becomes numberAndTitle, and the spans become numberSpan, separatorSpan and titleSpan. These are plain renames, not a restructure. Moving the template into XAML or a separate file would be a bigger change than the readability problem needs. While I'm in the class header I'll also shorten the fully qualified global:: base types to ContentPage and System.ComponentModel.INotifyPropertyChanged. That needs the Microsoft.Maui.Controls namespace imported at the top of this file, and it probably already is, since ContentPage-related types are used unqualified further down. I still need to check that no local name shadows ContentPage or System.

The constructor has to change with it: it creates the template with new Placeholder(this).LoadDataTemplate, and that must become SongListTemplate. Since the class is private and nested, no other code should refer to it, though a quick search for Placeholder is worth doing. All bindings, font sizes, the separator text, the truncation mode, padding and theme bindings stay exactly as they are. A test, or at least a manual check, should confirm that each row still shows "number. title" at size 16 with tail truncation and the themed background.